Throughout the plot client code, localized and fixed strings (logger names, user-action log entries, task progress messages, control names, button captions, font family names) are fetched through a helper whose class and method names are meaningless. Anyone reading the table plot action bar, or the orbit and waveform plots, cannot tell what these calls do without looking up the helper. The lookup should have a clear, descriptive name at every call site, so the code is readable and reviewable. Every string key and the text it returns must stay exactly the same, and the visible behaviour must not change.

The table plot action bar fetches almost every string through UVWDLPEBJT.FVUPOFVXRD(int). This covers the _logger name passed to LoggerProvider.GetLogger and the progress messages handed to ExecuteTask from SetBaselineMode and the compensation and zero-gap handlers. It also covers the first two arguments of every UserActionLogger.Log call. In InitializeComponent, the same call supplies the Name of each control, the Text of the three check buttons, and the font family for every Appearance.Font. The call sites are consistent: a numeric key goes in and a string comes out. Nothing at the call site says that, though, because the class and method names are unclear.

That naming is the whole problem. The lookup works, but a reader who meets FVUPOFVXRD(17726) next to ExecuteTask has to leave the file to learn that it returns text. I want the name itself to say "string table, get entry". So I will rename the accessor to StringTable.Get and update every caller. The integer keys stay exactly as they are, so the same entries are read and the runtime output stays identical.

There are other ways to improve readability. I could replace each call with an inline literal, or add named constants per key. Both mean reading the table and retyping its contents into many files, and that risks silent divergence between the table and the code. Another option is a forwarding alias that leaves the old name in place, but then two names for one thing would linger. A straight rename of the type and method is mechanical, touches only identifiers, and keeps the table as the single source of the text.

A few spots need care. Some files qualify the call with global::, such as the waveform plot and the time axis properties item, and those must become global::StringTable.Get so they still resolve from inside the namespaces. Several calls sit inside interpolated strings or string.Format arguments, so only the identifier may change there, never the surrounding braces or format text. The designer-style code in InitializeComponent assigns control Name values through the lookup. Those names probably matter for layout or lookup by name, so the keys there must match exactly. One font key, 22655, is shared by four controls, and it must remain shared. I also need to check that no existing type named StringTable is already in scope in any of these namespaces, because that would hijack the calls.

Beyond this file, the orbit plot, the waveform plot and the axis property items use the same helper, and further files probably do as well. All of them must switch in the same change, or the build breaks. The helper's own definition has to be renamed too. A search for the old identifier across the whole solution should come back empty afterwards. While editing the waveform plot, I will also check whether any using directives there have become unused and can go.

For verification, the build itself catches any missed call site. Beyond that, a test should pin the contract the rename must not disturb. For a sample of the keys used here, such as 17576, 22655 and 22895, the lookup should return the same values recorded before the change. I will capture those values from the running code, not write them down by hand. A smoke test that constructs TablePlotActionBar should confirm that its controls still get non-empty Name and Text values and that the check-button handlers still log and run their tasks as before.